The two log-writing methods in ConverterFWTool build their timestamp in a roundabout way. They wrap an already formatted date string in String.Format and then add a null-coalescing fallback to an empty string. Further down, they pass that value to the line formatter inside redundant parentheses. None of this changes the output, but it makes readers wonder whether the timestamp can ever be null or contain format placeholders. I want the timestamp handling made plain and direct in both methods. Every log line must keep exactly its current format, and the retry behaviour must stay as it is.

Both logging methods set strDateTime once, before the retry loop, by calling DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). They then pass that result to String.Format as its format string with no arguments, and finally apply "?? """. Each method later writes a line of the form "[{0} {1} {2}] {3}" with strDateTime, AppDomain.GetCurrentThreadId(), strCategory and strLog.

The wrapping does nothing useful. DateTime.ToString never returns null, so the coalesce can never fire. The String.Format call would only matter if the date text held braces. This custom pattern produces digits, hyphens, a space and colons, so it never does. Feeding computed text to String.Format as a format string is also fragile in principle. I'll assign the ToString result straight to strDateTime and drop the stray parentheses around the argument in both WriteLine calls.

I'm not switching to a culture-invariant format or to UTC. That would change what ends up in the log, and this is only a cleanup. The timestamp stays captured once before the retries, as the comments in both methods say, so a retried line keeps its first-attempt time. The locking, the StreamWriter append to Startup.m_strLogFile and the retry constants stay untouched.

A test should check that a logged line still starts with "[" followed by a "yyyy-MM-dd HH:mm:ss" timestamp, then the thread id, the category and the message, for both methods.